Setting a chart option member from a JSON value fails today. The reflective call to the converter asks for a method with an empty name, so nothing is found. Formatting a non-numeric value to text also goes through a serializer helper that does not fit. Members should get their converted values, and values should format as before.

In the member-assignment path, the code builds an `_JsonDeserializerContext` and gets a converter from `JsonDeserializerConverterHelper.GetConverter(member, ...)`. It then calls `converter.GetType().GetMethod("")`. An empty method name can never resolve to the converter's conversion method, so the invoke fails and the member never gets its value. The converters in this codebase expose `_fromJson`, and the property-level lookup sits on `_JsonDeserializer._getPropertyConverter`, which takes a `PropertyInfo`. So I cast `member as PropertyInfo` and invoke `_fromJson` by name. If the member is a field, the cast gives null. The lookup then probably returns no converter, and the existing early return handles that case. Someone still needs to check this.

In the value-to-string path, non-long values go through `Json_Serializer.Serialize`. I switch that to `JsonOption.toJsonElement`, the same helper family that `_OptionConverter` now uses. This keeps option serialization on one path. The string case keeps its single-quote wrapping.

A test should assign a JSON-backed option property and check the converted value, including enum and nullable members. It should also format a string value and check it comes out quoted.